The status bar and the About view each look up the language resources for the DTM's language on their own, so the two can drift apart. The status bar should show text in the same language the About view picked, and the lookup should happen in only one place.

Right now BeginLoadDeviceUI builds the AboutView first. It then builds FdtStatusBarViewModel with a second resource lookup, which calls the static AboutView.GetResourceManger and passes CultureInfo.GetCultureInfo((int)host.DtmInfo.LanguageID). AboutView already resolves its own _Resources. That method matches culture names exactly and falls back to English for anything else, such as "en-GB". So there are two call sites that must stay in step, and that is the need. Rather than keep the static helper public to the assembly, I'll have the view expose the ResourceManager it already chose through an internal read-only property. I'll make GetResourceManger a private instance method, and pass the property to the status bar.

The ordering matters. _AboutView is created on the line before, so its resources are set by then, assuming the constructor assigns _Resources. I should check that. The System.Globalization using in this file becomes unused. A test should pin that the status bar receives the same ResourceManager instance as the About view, including in the fallback case.